In the article info page's image carousel, the "add image" tile and the regular image tiles are rendered with the wrong templates. The add-image entry appears as a normal photo, and photos appear as the add button. Each item should show the correct template so users can view images and add new ones.

In the page constructor, ImageSlideView gets a LastDataTemplateSelector built from Resources["Image"] first and Resources["AddImage"] second. By its name, the selector probably gives the last item in the collection one template and every other item the other. The symptoms point to the constructor taking the last-item template as its first argument. The current order then puts the add-image template on ordinary photos and the image template on the trailing add slot. I still need to confirm this against the selector's constructor signature.

The smallest fix is to swap the two arguments so AddImage goes into the last-item position. Changing the selector's parameter order could affect other pages that use it, so I'll leave that class alone. Edge cases: with a single item in the collection, that item is last and should show AddImage. A UI test should check that the final carousel item renders the add-image template and the earlier items render the image template.